Disposing the products collection currently goes through the Products setter, which rebuilds the product tabs and creates a fresh empty collection. That defeats the cleanup. Also, chart views removed from the tab list keep their WinForms hosts alive, so memory is not released.

Today DisposeProductsCollection disposes Products and then assigns null through the property. The old doc comment says that setter runs UpdateProductTabs, which builds a new empty collection when Products is null. So right before the forced GC (LargeObjectHeapCompactionMode set to CompactOnce), we allocate a fresh collection and rebuild tabs. That is wasted work and leaves an object in place that the caller meant to be gone. I will clear the _productsCollection field directly so the setter's side effects are skipped, and update the comment to match. Any code that relies on the setter having rebuilt tabs at this point still needs a look.

Separately, the tab-removal loop drops entries from ProductTabs and ProductViews but never releases the chart's m_winFormsHost. For each removed FlowProductView, I will take it out of _listViewsRequiringDisposal. Only when that removal succeeds, and both _viewChart and m_winFormsHost are non-null, will I dispose the host. Gating on the list removal stops a double dispose and skips views that never needed it. A test should check that removing a tab disposes its host exactly once, and that disposing the products leaves Products null rather than an empty collection.